The filter function that narrows the name-card list by star mark, card list and bookmarks is hard to read because its local variables have meaningless names. These include instance, popup2, flag, data2, data3 and data4. Anyone reviewing the matching rules, such as "every chosen bookmark must be on the card" or "lists match by name", has to work out what each variable holds before they can check the logic. Please give these locals names that say what they hold. Filtering must behave exactly as it does now, with no change in which cards are shown or hidden.

The filtering code has two parts. The first is the filter entry point. When it gets a single FilterType argument, it takes DataManager.Instance into a local called instance. It suspends events, gets the in-use name cards and the current FilterConditionData, shows the matching popup, and resumes events in a finally block. For the card-list filter it opens a UI16_SelectFilteringMyListPopup held in popup2, and on OK it copies SelectedMyList into the condition. The second part is IsMatchFilterCondition. It rejects cards without a star mark when StarMarkFlag is set. It then checks that the chosen MyList's name appears among the card's UsingMyList entries. Finally, it checks that every bookmark in the chosen list is found by name in the card's UsingBookmark. Both membership checks share one bool called flag, and the loop variables are data2, data3 and data4.

Nothing is functionally wrong with any of this. The problem is that the names say nothing about what they hold. In the bookmark check especially, data3 and data4 are the chosen bookmark and the card's bookmark, and you can only tell which is which by tracing where each loop gets its values. That makes it easy to misread the direction of the "all chosen bookmarks present" rule. The plan is a rename only. instance becomes dataManager, popup2 becomes myListPopup, and flag becomes isFound. data2 becomes myListData, data3 becomes selectedBookmark, and data4 becomes usingBookmarkData. The name-based comparisons, the early returns and the suspend and resume pairing all stay as they are.

I could have split the two membership loops into small helpers or replaced them with a LINQ Any call. That would look tidier, but it changes the structure of the code. It also risks small differences in behaviour, for example if a null Name or a null entry ever shows up in those lists. A plain rename keeps the change reviewable line for line. I keep the single shared isFound variable instead of declaring one per loop, because each use resets it to false before its loop. Sharing it stays correct, and it keeps the rename minimal.

The new names must not collide with anything already in scope. myListData must not clash with the existing myList local, and usingBookmarkData sits beside the existing usingBookmark list. Both are distinct, so the compiler will accept them. The existing comments about name matching and about replacing the previous card list stay where they are, now next to clearer identifiers. All of these variables are locals, so no other file should need to change. I still want to search the project to confirm that nothing relies on these names, for example through reflection.

No existing behaviour test should change. If tests exist for IsMatchFilterCondition, they should still pass, and if not, this is a good time to pin the current rules. A card must have a non-zero StarMark when StarMarkFlag is set. A card must contain a list whose name equals the chosen MyList's name. A card holding only X must be rejected when bookmarks X and Y are both chosen, and accepted when it holds both. The entry point should still return FunctionResult.Success after re-evaluating the cards, even when the popup is cancelled.